Three problems with the sun's behaviour. On devices that support a stylus, the hard-press check errors every frame when nothing is touching the screen. Each time the big flame triggers, its tail gets smaller, so it keeps shrinking over a session. The drowning timer does not start from its configured duration. All three should behave the same on every device and on every press.

The hard-press check builds legacyStylusOption from Input.stylusTouchSupported and Input.GetTouch(0).type. Unlike mobileOption, it never checks Input.touchCount first. On a stylus-capable device with no active touch, GetTouch(0) is therefore called on an empty touch list, which probably throws on every frame. I'll add the touchCount > 0 guard so it matches mobileOption. The && short-circuit then prevents the later pressure reads too. The big-flame branch sets BigFlameTail.radius from the current radius minus SizeInc / 4. That compounds, so every activation takes another quarter step off. BigFlameTailIniSize already holds the starting size, so I'll compute from it instead. That way repeated triggers land on the same radius.

currentDrownTime is never seeded during setup, while stoppedTimeoutCurrent is. It probably starts at zero, so drowning could fire immediately. I'll set it from drownTime next to stoppedTimeoutCurrent. Tests should cover three things: a stylus-supported device with zero touches raises no exception, two consecutive big-flame triggers leave the tail at BigFlameTailIniSize - SizeInc / 4, and currentDrownTime equals drownTime right after setup.